The collapse/expand button in the title of CollapsibleGroupBox does not reliably stay at the box's right end when the box is resized, so it can end up away from the edge or over the title text. It should always sit at the right end, whatever the box's width and whether it is expanded or collapsed.

Right now the constructor places m_oToggle at Width - 20, using whatever default width the box has while it is being built. It then relies on AnchorStyles.Top | AnchorStyles.Right to keep it there. The anchor distance is captured from that early width. It probably gets thrown off by later resizing, such as the designer setting the real size or a container like GroupBoxBar laying the boxes out, and OnSizeChanged also changes the height during collapse and expand. I don't want the button's position to depend on when anchoring happened to take its snapshot.

So I'll drop the anchor and set m_oToggle.Left = Width - 20 directly in OnSizeChanged. Keeping the anchor as well would have two mechanisms moving the same control. I'll put the assignment before the m_bExpanded branch so it runs in both the expanded and collapsed states. I'll also update the constructor comment to point to OnSizeChanged.

A test should set several widths, collapse and expand, and check that the button's Left equals Width - 20 each time. A very narrow box gives a negative Left, which the formula allows. I still need to look at whether that case matters.